The town's ranking page (job 36) has no end-to-end coverage. Nothing checks that opening it from town, then picking the combat power tab and the guild tab, shows the logged-in character and that character's guild as the server ranks them. We want a test that drives this flow through the real UI. It should fail if either tab lists the wrong entry or if the engine throws along the way.

The guild job tests already drive the client through town flows. They tap listener paths, wait for a page kind to reach the top, and poll with RunUntil. Each test ends by returning to the world map so the next one starts clean. I'll add a test in the same style. It goes to town, records how many exceptions EngineHost holds, taps PageTown/RankingListener, waits for Page_Rank, and takes the PageRank instance from the current additive page. The tabs probably load asynchronously, so I wait until RankTabTypeList is non-empty before tapping anything. Tab paths are built from each tab's index in that list, not a fixed position, so reordering the tabs won't break the test.

For each tab I wait until both RankTabType matches and RankList.Count is 1. Without the tab check, a stale list from the previous tab could satisfy the wait. A count of exactly one also means there is a single entry to check against the test account. On the combat power tab I cast the entry to RankUser and compare PcData.Id with account.PcId. On the guild tab I cast to BaseGuildRankData and compare GuildId with account.Guild.GuildId. Finally I assert that the exception count hasn't changed, which catches failures the UI swallows. Then I return to the world map.